The ticket-line code that adds articles to a sale, applies a client's price list and discount, and reads article flags wraps almost every `DataRow.Field<T>` read in a cast to the type it already returns. Examples include `(string)Row.Field<string>("Tipo")`, `(decimal)dr.Field<decimal>("PorImpuesto")` and `(byte[])Row.Field<byte[]>("Imagen")`. There are similar casts on values that already have the target type. This noise makes the sale logic hard to read and draws redundant-cast warnings. I want these casts gone, with identical behaviour at the till.

Right now the article-adding paths (the Enter path, the path where the caller passes a price, and the path that takes an explicit ticket) read each column through `Field<T>` and then cast the result to the same T. The same pattern appears in the client-assignment block, which reads `Codigo`, `Nombre`, `Tarifa` and `Descuento` from `drCte`. It also appears in the small helpers `ArticuloCambiarPrecio`, the `HasChildren` and `Balanza` checks, and `InternalProcesaArticuloPadre`. The generic `Field<string>`, `Field<decimal>` and `Field<byte[]>` already return those exact types, so every one of these casts is an identity conversion. It adds nothing but clutter and warnings.

A few casts sit on locals rather than on row reads. `lineacantidad` is assigned from `Math.Round((decimal)cantidad)` or `(decimal)cantidad`, so it is a decimal. That makes `(decimal)lineacantidad`, both inside `Math.Round` and as the first argument to `VFD_Display`, redundant. Removing it leaves `Math.Round` on the same decimal overload. `_cVenta.Importe` is nullable, and assigning `newprecio` to it without `(decimal?)` only works if `newprecio` is already implicitly convertible. It is probably a `decimal?` parameter, and the compiler confirms this the moment I drop the cast. `TicketActual.GetLineasTicket()[i].Estado` is compared to "D" through a string cast, which I also expect to be an identity conversion. Again, the build tells me for sure.

I keep every cast that actually changes the type. `(decimal)cantidad` unwraps a nullable that was just checked against null. `(decimal)_cVenta.Importe` does the same inside the `!= null` branches, before the value reaches `tl.ImporteArticulo` and `VFD_Display`. Removing those would not compile, or it would push a nullable into a decimal slot. I am not switching to indexers with `as` or to `Convert` calls either. `Field<T>` is already the typed accessor the code relies on, and its null handling for strings (DBNull comes back as null) stays exactly as before. So comparisons like `Field<string>("Tipo") == "2"` and the `switch` on `Tipo` and `PrecioLibre` behave identically.

This is purely a cleanup, not a behaviour change. I leave the existing logic as it is. That covers the merge conditions, the tax-row lookup through `Rows.Find`, the fact that pickers receive `ticketActual`, and the `IsNull` guards before `Tarifa` and `Descuento`. Mixing fixes into a cast sweep would make the change hard to review. Any of those points that deserve attention get their own change.

The same sweep belongs in the sibling files that follow the same habit. The modifiers screen casts `Field<string>("Codigo_Modificador")` and `Field<string>("Nombre")` when it builds editor names and the "BT_"/"BC_" action names. The menu setup casts the results of `AddMenuPage` and `AddMenuItem` to `gsTabMenuPage` and `gsTabMenuItem`. I clean those up together so the project is consistent. For the menu casts, I rely on the compiler to confirm that those methods already return the declared types.

Verification is mainly a clean build with the redundant-cast warnings gone, and no new errors. A behavioural check should still pin down the observable results. A pack article (Tipo "2") given 2.6 units still ends up with 3. A caller-supplied price overrides the list price, and on Enter an absent price falls back to the list price. Tax code, IVA and surcharge percentages still come from the tax row. Assigning a client with a tariff and a discount still switches the tariff and applies the footer discount. And the `Balanza`, `HasChildren` and `PrecioLibre` helpers return the same answers for "S" and for other values.